The FnacDarty plugin's order code no longer builds against the current log service. When an order line has an unknown SKU and a virtual product is created for it, the debug log entry must be filed under order import and carry the SKU in the EAN field, like the other order-import entries.

When an order line arrives with an SKU we do not know, FnacDartyManager creates an unpublished product with FnacDartyDefaults.UnknownProductSkuPrefix plus the SKU as its SKU and name as its name, and inserts it. Then it logs at Debug with FnacDartyLogType.Order and a named argument reference: line.SellerSku. The rest of the plugin now logs order imports under FnacDartyLogType.OrderImport, and the other call sites pass orderId, fnacOrderId, productId and an EAN. So Order and the reference parameter probably no longer exist on the log type or on LogAsync, and this call would fail to compile. I switch the type to OrderImport and pass the seller SKU as ean, since the EAN field is where this plugin files product identifiers. I also add the Domain namespace import, which is probably where the log enums live now.

The message text and productId stay the same. FnacDartyLogLevel.Debug still needs a check: other call sites renamed Info to Information, and I have to confirm that Debug still exists. A test should create a virtual product and check that the log entry has the OrderImport type, the product id, and the SKU in the EAN column.